When a plant is picked in the UI, the unit list shows units from every corporation that has a plant with that name, so two corporations sharing a plant name get their units mixed together. The unit list should show only units belonging to the selected corporation and plant.

The loop over _corpTuples fills unitList by reading each ArrayList entry. Index 0 appears to be the corporation, 1 the plant and 2 the unit. Right now it checks only whether plantList.SelectedItem matches index 1, then adds index 2 if it isn't already listed. The existing comment admits that units from different corporations with the same plant name get merged. The fix is to also require corporationList.SelectedItem to match index 0. That way the tuple must agree on both keys before its unit is added. I keep the Contains check, which still removes duplicate units within one corporation/plant pair.

This probably assumes corporationList.SelectedItem is non-null whenever this runs. That is likely true if the plant list depends on the corporation selection, but it still needs a look. I'll update the comment to match. A test should use two corporations sharing a plant name, each with a different unit. Selecting one corporation and that plant should list only its unit. Repeated units for a single pair should still appear once.